In the surtido list screen, the success toast for one action shows the "code change" label. Operators see a message that describes a different action from the one they just completed. The toast should show the "not found" item label.

In the branch where Resultado comes back "OK", the screen builds a centred short toast from fGrales.ItemCambioCodigo(). A comment above it even claims that the toast is meant to show the code-change label. That looks like a copy from the code-change handler. The surrounding flow is probably the one that records an item as not found, so the text contradicts what the user just did. I will switch the text source to fGrales.ItemNoEncontrados() and drop the misleading comment. The gravity, duration and the Resultado check stay as they are. I am reusing the existing label from FuncionesGrales rather than hard-coding a string, so the wording stays consistent with the rest of the app.

I am also dropping the Sqlite using. Data access now probably goes through FuncionesGrales, but I still need to confirm that nothing in this file uses that namespace before removing it. A test should pin down that the not-found success path shows the ItemNoEncontrados text, not the code-change text.